Several small faults in the launcher's view model need fixing. A stored token that is not a JWT makes the claims lookup throw. The backup folder picker opens at the game folder instead of the current backup folder. A failed backup still reports "Backup complete". Enabling an updated map CSV fails when an older one is already enabled. Converted BMP source files stay locked. When the backup payload source fails, the log records the first failure instead of the real one. The last fallback entries in both update lists should also use https. Each fault confuses users or hides errors.

The token path calls `ReadJwtToken` on whatever token string it has. That call throws when the string is not a well-formed JWT. The following code only pulls optional claims such as `discord_id` and `discord_user` through `TryGetValue`. So a malformed token should behave like a token with no claims, not crash the view model. I will guard the read with `CanReadToken` and fall back to an empty `JwtSecurityToken`. Its payload is empty, so the existing `TryGetValue` calls just report nothing. I prefer this to wrapping the read in a try/catch because the handler already offers the check, and the downstream code already copes with missing claims. Whether that code copes well with null values still needs a look.

The backup feature has two faults. The folder picker seeds `InitialDirectory` with `EvrolinPath`, but the user is choosing a backup folder, so it should open at `BackupPath`. Also, `PerformBackupCompleted` hides `ProgressBarIndeterminateVisibility` and then always reports "Backup complete". A `BackgroundWorker` hands any exception from the work method to the completed handler through `e.Error`, so today a failure is silently reported as success. I will log `e.Error` through `LogHelper` and show a "Backup failed" status instead. I will still collapse the progress bar first, so it never stays spinning.

When a map is enabled, `UORGeoSurvey.csv.x` and `UOROakMap.csv.x` are moved to their `.csv` names in the client data folder. `File.Move` throws if the target already exists, and that is exactly what happens when an updated `.x` arrives after the map was enabled before. The newer file should win. I will delete the target before each move. `File.Delete` does not throw for a missing file, so first-time enabling still works. A rename-with-overwrite overload is not something I want to rely on here.

In the BMP conversion loop, each `new Bitmap(bmp)` is reassigned to the result of `Utils.ConvertBmp` and never disposed. GDI+ keeps the source file locked while that bitmap lives. I will load the original in a using block and keep only the converted image. This assumes `ConvertBmp` returns a new bitmap and not the same instance. That needs checking, because disposing a returned alias would break the later drawing code.

In `UpdatePayload`, the nested catch for the backup source logs `ex`, the exception from the primary attempt. The real failure is lost. I will catch it as its own variable and log that one. The primary and fallback lists in the constructor also end with a plain http entry. I will change those to https as asked, and update the method's doc comment so it no longer promises an http fallback. The lists will then contain a repeated https entry, which is harmless. Whether the client-url list is used anywhere else is worth a quick check.

Tests should pin down these cases. A non-JWT token string yields no discord id and does not throw. A work method that throws produces the failure status, not "Backup complete". Enabling a map when the `.csv` already exists replaces it with the `.x` content. After conversion, the source BMP files can be deleted. A failing backup payload fetch logs the backup exception itself.